The anchor cut shapes for the slotted holes come out broken. The straight sides do not meet the rounded ends, so the outline is not a continuous closed loop. The slot needs to be one closed outline so that it cuts the intended hole shape.

Each slot in anchorCutShapes is built as a CompositeCurve of leftArc, topLine, rightArc and botLine, in that order. leftArc is centered on LeftPt and sweeps from 0° to 180°, so it starts at LeftPt.X + holeRadius and ends at LeftPt.X − holeRadius. rightArc is centered on RightPt and sweeps from 180° to 360°, so it starts at RightPt.X − holeRadius and ends at RightPt.X + holeRadius. Right now topLine runs from LeftPt.X + holeRadius to RightPt.X + holeRadius, and botLine runs from RightPt.X − holeRadius to LeftPt.X − holeRadius. The holeRadius offsets are flipped, so each line starts on the wrong side of the arc it follows. That leaves gaps, and probably a crossed outline.

I'll swap the signs so topLine goes from LeftPt.X − r to RightPt.X − r and botLine from RightPt.X + r to LeftPt.X + r. Every segment then starts where the previous one ends, and botLine ends at leftArc's start. I'm keeping the arcs and the segment order as they are and changing only the line endpoints. A test should check that consecutive segment endpoints coincide, that the composite curve is closed, and that the result holds for several incr_offset values.